Saving the calculator on exit and restarting does not fully bring back the stack. Time-lapse entries and date/time entries are written out, but on the next start they are not rebuilt from the saved XML. A persisted session should restore exactly what the user left, including times taken with Now.

Both the lapse entry and the date/time entry already have ToStringRecoverable. It writes the tick count inside an EntradaLapso or EntradaDateTime element. Neither entry overrides BuildFromXML, so the saved ticks are never read back. Reading them back means parsing the node's InnerText as a long and constructing a DateTime from it, into startLapso and dateTime respectively, then returning true. Ticks are what ToStringRecoverable emits, so this pairs directly with it. I keep the tick format rather than switching to a formatted date string, because parsing the plain tick count restores the value exactly. The Kind is probably not kept, since only ticks are stored.

The same round-trip gap exists for scripts, labels and memories, and those are being handled alongside this. Scripts need escaping because they may contain a "<" comparison. The test that pins this should push a value with More/Time functions Now, call StoreMemories, start a fresh calculator, and assert that the stack strings match exactly.